The countdown in FailTimer is hard to read. The minutes/seconds formatting is cluttered with redundant casts and parentheses, the displayed text is built with a pointless empty-string prefix, and the fail handler stores the tagged canvas in a variable called `x`. Tidy this up so the code reads clearly, with no change to what players see or how failing behaves.

Right now the update branch computes `minutes` as a string from `timer/60`, then repeatedly parses it back with `int.Parse((string)(minutes))` wrapped in extra parentheses, both in the under-10 check and in the two `seconds` assignments. The `(string)` cast is redundant because `minutes` is already a string, and the wrapping parentheses add nothing. I'll drop them so each expression reads as `timer - int.Parse(minutes) * 60`. Multiplication still binds tighter than subtraction, so the arithmetic, the zero-padding when the remainder is below 10, and the truncation to int all stay identical. The display string's leading `""+` and outer parentheses also go, since concatenating the strings directly gives the same result.

In the fail method, `x` holds the result of `GameObject.FindWithTag("canvas")`. Renaming it to `canvas` makes its purpose obvious, and the null check stays. This is purely cosmetic. A quick check that the timer still shows the same "M : SS" text, and that failing still hides the canvas when one is tagged, covers it.